When a read is split into several command groups, the method reports only the status of the last group's command. An earlier group's failure is silently overwritten by a later success. The caller should see the first failing status, or Good only if every group succeeds.

Right now the loop over dict.Keys builds and runs one command per error-code group. It assigns result in two places: in the else branch that skips a group (result = code; continue), and after each ExecuteCommand(context). Each assignment overwrites whatever came before, so the method returns only the last group's status. The existing comment even says so. A failure in the first group followed by a success in the second comes back as Good, and the caller never learns that some items were not read.

I want result to latch the first non-good status. I'll guard both assignments with StatusCode.IsGood(result.Code). I'll store the command outcome in a local so that later groups still execute but don't overwrite an earlier failure. This assumes result starts out Good before the loop, which I still need to check. I'm not stopping early, because the remaining groups should still be attempted. A test should cover three cases: a failing first group followed by a succeeding second one, the skip path followed by a success, and all groups succeeding returning Good.